The best-time record for the level named on Button5 is saved wrongly. A game still at 00:00:00, such as a fresh one, can overwrite the record with zero. An empty record slot probably never accepts a real finishing time. Only real, better times should be kept.

Right now, when Button5's text matches the current hard level, I parse Label5 with CDate and store it in HS.Time(3) whenever it is less than or equal to CDate(HS.Time(3)). A time of 00:00:00 passes that test against any stored time, so an unplayed game wipes the record to zero. An unset slot is Nothing, which probably reads as midnight, so a real time greater than zero never beats it and the slot stays empty.

I'll keep the single comparison but guard it on both sides. Tmp must not be Nothing, and an empty HS.Time(3) accepts any time; otherwise the old rule applies. Using Nothing fits whatever type HS.Time holds, so I avoid hard-coding a zero date. A test should pin down three cases: a zero time leaves a stored record alone, an empty slot takes the first real time, and a slower time does not replace a faster one.